Points that are saved to XML and read back need to come back exactly, bit for bit. Nothing pins this down today. A value such as one third, a negative coordinate, or an axis left at zero must not drift or go missing on the round trip. If it does, a stored geometry comes back slightly wrong without anyone noticing.

The test class in this file already checks that INI values read back into DAT.A. The Xml helpers that write and read a STRUDAT.Strukturen.PUNKT under a named element have no coverage at all. I want a round-trip test through Xml.WritePUNKT and Xml.ReadPUNKT. It writes into a StringWriter through an XmlWriter, then reads the text back with an XmlReader that has been moved onto the element with ReadToFollowing. I need to add System.Xml to the usings.

The values are chosen with care. 1.0/3 has no short decimal form, so any writer that rounds or uses a culture-dependent format would fail the test. -2.5 covers the sign. C = 90 shows that the last field is written too. Z and U stay at their default of zero, so I also learn whether fields left at default survive or get dropped. Assert.Equal on a double array compares the values exactly. I also assert that ReadPUNKT returns true, so a silent failure to read cannot slip past as all-zero values. Whether the current writer already uses a round-trip format still needs a look. If it does not, that writer has to be fixed alongside this test.